The SFC transfer controller reports upload, setting-download and pulse-download results with status codes from Midarel.Controller, but it refers to them by short names through a file-wide import. Those short names can probably also be reached through other imported namespaces, so it is ambiguous which type is meant. The build is at risk, and a status could quietly come from the wrong type. Every upload, setting and pulse outcome should plainly use the Midarel.Controller CommandEventTypes and CommandReceiveState values, and the transfer tests should check against those same values without depending on that import.

Today the file imports Midarel.Controller at the top and sits inside its own Namespace Controller. In Finish and Fail it passes short names to OnStatusChanged. These are CommandEventTypes.UploadFinished, CommandEventTypes.Pulse, CommandEventTypes.UploadFailed and CommandEventTypes.Error, plus CommandReceiveState.ReceiveFinishedLoadSetting and CommandReceiveState.ReceivedError. The file also imports Midarel.Entity, Midarel.Net.Scripts and Midarel.SFC.Entity. It sits in a Controller namespace of its own, probably Midarel.SFC.Controller, since the tests import that. So a short name like CommandEventTypes has several places it could bind. If a type with the same name exists or appears in any of those, the reference becomes ambiguous or binds to the wrong type. That is the need I am addressing.

I could add an alias import for Midarel.Controller and keep the short forms, but that still leaves a name for readers to trace. I prefer to drop the import and write each enum fully qualified from the root: Global.Midarel.Controller.CommandEventTypes and Global.Midarel.Controller.CommandReceiveState. The Global prefix matters here. Inside a nested namespace named Controller, a partial path that starts with Midarel or Controller could resolve relative to an enclosing namespace. Global pins it to the root Midarel namespace no matter what sits around this file. There are only six references, so spelling them out is cheap.

Removing the import means nothing else in this file may rely on it. ProcessState, ProcessStateChangedEventArgs, PulseCheckEntity and ServerEntity are still used unqualified. I need to confirm each of these still resolves through the remaining imports or the current namespace, and the build will tell me quickly. OnStatusChanged's parameter types should also be checked so that both enum types are still accepted. The test file has the same import and uses the same short names, so it needs the same cleanup. There the tests live outside the Midarel namespace, so Midarel.Controller.CommandEventTypes without Global is enough.

The tests already collect raised events as integers. They should assert the exact single event per scenario against CInt of the fully qualified enum members. An upload finishing gives UploadFinished. A setting download gives ReceiveFinishedLoadSetting. A setting download with no file gives ReceivedError along with a Failed state. A pulse download gives Pulse. These tests pin down that the values reaching subscribers come from Midarel.Controller. A same-named type from another namespace with different numbering would fail them.